Deleting a folder from the directory tree crashes the application whenever the delete fails, for example on a locked or in-use directory. The user should get an error message and keep a consistent tree instead. Also, a renamed folder node should show its contents.

In the delete handler, both branches (after the confirmation returns early on decline) call Directory.Delete on the node's Tag path recursively, then remove the node from treeViewDir. If Directory.Delete throws, nothing catches it here, so the exception escapes the UI handler. I'll wrap each call in a try/catch, show exc.Message through HIPAAMessageBox.ShowError, and return before treeViewDir.Nodes.Remove. That way the node stays when the folder stays. Catching locally, rather than in some outer handler, keeps the node removal tied to a delete that worked. A partial recursive delete can still leave a half-emptied folder, but the node stays and points at what is left.

In the label-edit path, after a rename the Tag is updated to the new path, but the children are not rebuilt. Their paths probably still point at the old location. Calling FillSubnode(e.Node) before EndEdit repopulates the node from the new path. A test should confirm that a locked folder gives a message and keeps its node, and that after a rename the child nodes list the renamed folder's contents.